The ServiceEvaluation entity's event handler delegate refers to a ServiceEvaluationEventArgs type, but this file holds the delegate instead of that event-args type. Column change events for ServiceEvaluation need a proper event-args class deriving from EventArgs so the entity layer compiles and events can carry data.

Right now this file declares only the ServiceEvaluationEventHandler delegate, whose second parameter is ServiceEvaluationEventArgs. It has an empty using-directives region. The delegate depends on an event-args type that this file should define, and it doesn't. The same mix-up shows up for SystemAdmin, SystemSettings, ServiceCategory and ServiceRankCategory. So I'm fixing the pattern for all of them together: each delegate moves into a file of its own, and this file becomes the home of the event-args class.

The class derives from System.EventArgs, so I swap the empty region for a plain using System. Its constructor takes a ServiceEvaluationColumn and an object value, which fits its role in the ColumnChanging and ColumnChanged events of ServiceEvaluationBase. The delegate's signature stays as it was. I still need to check that ServiceEvaluationColumn exists in Zennelix.Entities and that ServiceEvaluationBase raises these events with the same arguments. A test should build the class with a column and a value, check that it is an EventArgs, and confirm that a handler of the delegate type can be subscribed and invoked with it.